The Airbnb listing-connection handler no longer lines up with the channel settings data: the channel type on an accommodation channel setting is now held as an integer, so the handler's Airbnb filters no longer build against it. The handler should again find Airbnb settings that have a listing identifier, exiting early when there are none, so that Airbnb listings keep getting connected and stored.

The handler filters AccommodatieChannelSetting on ChannelType in two places. The first is an Any check that returns before any storage or platform call when no Airbnb setting has a non-null, non-empty ChannelAccommodatieIdentifier. The second is a Where that collects the distinct identifiers into airbnbChannelCodes. Both compare x.ChannelType directly against Data.Models.ChannelType.Airbnb. Since the setting's ChannelType is now an int, C# won't implicitly compare an int against an enum member, so both filters break. The likely cause is a wider realignment of the data model and enums, which probably touches other handlers as well.

I'll cast the enum member to int in both predicates. EF should translate that into an integer constant in the SQL, and the enum name still says which channel is meant. Hard-coding the number would hide that meaning. Changing the property back to the enum type would undo the model change, which is out of scope here. The two predicates must stay identical, so the early exit and the collected codes agree. The null and empty identifier exclusions and the Distinct stay as they are. A test should cover three cases. Settings of other channel types are ignored. Empty or null identifiers are skipped. A listing linked to several accommodations yields one code. With no qualifying settings, the handler returns before touching storage or the platform.